In the aspect-detection loop, the signed angular difference between two planets is computed twice: once to get the separation and again inside the applying/separating test. Compute it once and reuse it, with no change in behaviour, so the applying test is easier to read.

For each planet pair, the loop calls NormPI on the difference of the two longitudes and takes Math.Abs of it to get the separation, folded into [0,180]. Later, when it builds an aspect, it calls NormPI on that same difference a second time. The IsApplying expression multiplies (separation - angle) by that signed value and by the relative speed, and checks whether the product is below zero. The duplicate call is redundant and makes a long expression harder to check against its comment. The comment names "the signed separation" as one of the three signs that decide the result.

I will store the NormPI result once as signedSeparation, take separation as its absolute value, and use signedSeparation in IsApplying. Both values come from the same call on the same inputs, so results stay identical, including at the NormPI boundaries. Nothing else in the file needs to change. A test should pin IsApplying for a known applying pair and a known separating pair, including a case where the difference wraps across 0°.